The boss scripts use local variable names that mislead readers. In BossMukuro the weapon strength passed to each sword's EnemyWeaponStatus is held in a float called `road`, which says nothing about what it is. The loops that hand the boss's animation to its attack points name each element `boss`, or `m` and `b` in some classes, though the element is an attack point and not a boss. Other locals are vague in the same way. I want these names to state what each value actually is, across the boss classes. Behaviour must not change.

BossMukuro sets up six sword attack points. Each one gets a name, id 53, and an EnemyAttack started with a random time between minTime and maxTime and a new EnemyWeapon.EnemyWeaponStatus built from two values. One is the weaponIndex of 4. The other is a float of 8 stored in `road`. Later, firstMove plays "first" on animeObj and loops over AttackPoints. It casts each element to BossAnimationObj and calls SetAnimation(animeObj). That loop variable is called `boss`, and the cast result is `bossObj`, so a reader would think the loop walks bosses when it walks attack points.

The problem is only naming. `road` is probably a leftover or a mistaken word. It is the first argument to EnemyWeaponStatus, and on the base-class side the attack points' strength goes through PowerAddToLevel. So the value is best read as the weapon's power, and `power` is the name I'll use. I should still check the EnemyWeaponStatus constructor's parameter name to confirm that reading. For the loop, `attackPoint` names the element and `animationObj` names the cast result.

The same loop is copied into BossKuzira, BossGolem, BossDragon and BossDarkKing. Some use `var boss`/`bossObj`, others `EnemyMove m`/`b`. I'll rename all of them the same way so the copies read alike. In BossGolem, BossDragon and BossDarkKing, `main` holds the ground effect, which clashes visually with `EffectManager.main`; it becomes `eff`. In BossDragon and BossDarkKing, `m` holds the flash effect; it becomes `flash`. In BossObj, the BossSerifuManager held in `boss` becomes `serifuManager`, and the attack-list loop variable becomes `attackPoint`. I'll keep explicit `EnemyMove` types where they already appear and `var` where it was used. Changing those would add noise to a pure rename.

I could pull the repeated SetAnimation loop into a helper on BossObj. That is a structural change, though, and this task only asks for clearer names, so I'll leave it for later. Each rename is local to its method. Each new name must not shadow a field or clash with another local. `power`, `attackPoint`, `animationObj`, `eff`, `flash` and `serifuManager` each need a quick check against the members of their class and BossObj. I'll also search for any other use of `road` in BossMukuro so none is left behind.

Nothing else has to change, since no public member or signature is touched. No edge cases are new. The `as` cast still gives null for an element that is not a BossAnimationObj, just as before. A test would only confirm that behaviour is unchanged. The project should still compile. Each Mukuro sword's EnemyWeaponStatus should still get the 8f value and index 4. Every attack point should still receive the boss's animeObj during firstMove.